Loading car models fails badly when the "autocarmodelapi" call throws, for example when the network drops or the server errors. The exception goes unhandled and the progress dialog stays up. A failed call should instead be logged, and the dialog should be dismissed so the user is not stuck.

Right now the method builds a parameters dictionary with "contype" and awaits splashActivity.MobileService.InvokeApiAsync for "autocarmodelapi". It then calls temp.Count() with no guard at all. If the call throws, the exception escapes the async method, and nothing dismisses _progDialog. The UI is left hanging behind a spinner, and in an async void handler the app may crash.

I'll declare temp before a try block, do the API call inside it, and in the catch write ex.ToString() to the console, hide _progDialog, and return early. That way the Count check and everything after it only run on a real result. This is narrower than wrapping the whole method, and it keeps the existing empty-result branch as it is. One edge case stays open: if the call succeeds but returns null, temp.Count() would still throw. It's worth checking whether the service can return null. A test should force InvokeApiAsync to throw and then confirm the dialog is hidden, no exception propagates, and the later code is not reached.